The telemetry sampler in the Norvetec.Telemetry namespace is hard to read and review because many of its locals are one- or two-letter names such as d, v, zt, st, dd, q, sdf, sd, obj, o and c. Anyone who touches the frame-time, interval, reflection, peer-queue or simulation-distance code has to work out what each one holds. I want these locals given descriptive names so the sampling logic reads plainly. This is a readability cleanup only. Behaviour, the emitted JSON line and its keys, and every clamp and filter must stay exactly as they are.

The sampler works fine, but its locals carry almost no meaning. In Tick, d holds Time.unscaledDeltaTime. It is kept only when it is above 0 and below 10 seconds, and it is stored in milliseconds in _frameMs. The interval getter reads TelemetryPlugin.IntervalSeconds into v, falls back to 60, and clamps the value to the range 10 to 600. The reflection resolver keeps ZDOMan and SimulationDistance in zt and st. The sampling body uses dd for the distance between each pair of players, q for a peer's send queue size, sdf and sd for the m_simulationDistance field and its value, and obj for the dictionary that gets serialized. The collection-count helper uses o and c. None of this is a bug. It is a readability problem that slows anyone reviewing the telemetry fields.

I'll rename each local after what it holds: delta, seconds, zdoManType, simDistanceType, distance, queueSize, simDistanceField, simDistance and snapshot. In the count helper I'll fold the intermediate o into one line, casting f.GetValue(ZDOMan.instance) to ICollection and naming the result collection. That cast keeps the same semantics. A value that isn't a collection still comes back null, not zero, which is what the nearby comment promises. Any exception still lands in the existing catch and returns null.

I'm deliberately not touching the private fields such as _fObjectsById, _fSimNear and _frameMs, or the accumulators qMaxB, qSumB, peerCount and maxDist. Those are shared across methods, and renaming them would spread into parts of the file I'm not reviewing here. Keeping this to method-local names keeps the change small and plainly mechanical. I'm also not caching the m_simulationDistance FieldInfo alongside the others, even though the comment points out that it is looked up on every sample. That would change behaviour, and it belongs in a separate change.

The edge cases to keep exactly are the comparisons. The frame filter stays strictly greater than 0 and strictly less than 10. The interval clamp stays below 10 goes to 10 and above 600 goes to 600, with 60 as the fallback. A negative queue size is still zeroed before it feeds qMaxB and qSumB. peerCount still increments only after a queue was read, because a throwing GetSendQueueSize still hits continue. The (int?) unboxing casts on the simulation-distance values stay as they are, so a non-int field still throws into the outer catch and leaves that value and any later one null. The JSON keys in the dictionary don't depend on the local's name, so renaming obj to snapshot can't change the output line.

Nothing outside this file should need to change. Every renamed identifier is a local, and nothing here is public API. I'll still look over the rest of the method bodies for any remaining use of the old short names, such as a later reference to obj or d, so the build doesn't break. I'll also check that the new names don't shadow an existing field or another local in the same scope, for example simDistance against the simNear and simFar locals.

A test should pin down the behaviour, not the names. Frame deltas at 0, just under 10 and at 10 or above must be filtered the same way. The interval must clamp at 10 and 600 and fall back to 60. The count helper must return null for a field that isn't a collection and the count for a real collection. The serialized sample must keep the same keys, such as "v", "t", "simNear" and "simFar". If snapshot tests of the emitted line exist, they should pass unchanged.